When the gearbox mode changes, the engine PTO rated speed, PTO rated torque and power ratios can all change, because each depends on the mode. Today nothing records that those ratios changed. Views bound to the engine figures derived from them, such as rated, max, high-idle and PTO-speed power, torque and rpm, are also not told to refresh. As a result, changes go unnoticed and the UI shows stale numbers until something else triggers an update. A mode change should mark each affected ratio as changed, only when it actually differs, and notify every dependent display property.

The private setter of GearBoxModeString stores the new string, sets HasChanges, adds "GearBoxModeString" to _propertiesChanged, and raises PropertyChanged for GearBoxModeString and GearBoxMode. Its own comment admits it sets none of the ratio flags, even though EnginePTORatedSpeedRatio, EnginePTORatedTorqueRatio and EnginePowerRatio all depend on the mode. The copy-from-dao method works around this only for the speed ratio. It snapshots oldenginePTORatedSpeedRatio before copying and compares afterwards. The torque and power ratios get no such check anywhere, so their changed flags stay false after a mode change.

I want to fix this at the source, in the setter, rather than add more before/after snapshots around the copy. The copy is only one caller, and the setter is the single place the mode string changes, so this covers every path. Inside the existing equality guard, I read all three ratios before assigning the field and again after it. I set _enginePTORatedSpeedRatioChanged, _enginePTORatedTorqueRatioChanged and _enginePowerRatioChanged only where the value actually differs. A mode change that leaves a ratio equal should not mark it dirty. The flags are only ever set to true here, never cleared, which matches how "changed" flags normally accumulate.

The engine display properties are probably computed through those ratios, so the setter also needs to raise PropertyChanged for the whole group. That group is PTORatedSpeedRpm, EngineHighIdlePowerkW/Rpm, EnginePTOSpeedPowerkW/Rpm, EngineRatedPowerkW/Rpm, EngineRatedTorqueNm/Rpm, EngineMaxPowerkW/Rpm and EngineMaxTorqueNm/Rpm. I notify all of them unconditionally on a mode change. That is cheaper to reason about than tracking which derived value moved. During the copy these events are held back by beginSuspendPropertyChangedEvents, so that path is not flooded. I leave the copy method's speed-ratio snapshot in place and only reword its comment, since it no longer needs to explain the setter's gap.

Tests should pin several things down. Changing GearBoxMode to a mode that alters a ratio sets that ratio's flag. A mode change that leaves a ratio equal does not set its flag. Assigning the same mode string raises no events and sets no flags. The listed derived properties each receive a PropertyChanged notification when the mode changes outside a suspended block.